Clicking the header cell of the first (colour) column in the trend item grid opens the colour picker and then fails, because there is no data row behind a header click. A row whose item is empty also breaks after a colour is picked. Header clicks should do nothing, and picking a colour should never crash.

ItemDataGridView_CellClick acts on any click where e.ColumnIndex is 0. DataGridView also raises CellClick for the column header, and then e.RowIndex is -1. In that case a ColorDialog opens, and once a colour is chosen, ItemDataGridView.Rows[e.RowIndex] is read with a negative index, which throws. The same handler in the other grid form has the same flaw. I'll add e.RowIndex >= 0 to the column check in both places, so a header click never opens the dialog. Putting the guard at the top is better than catching the exception later, because the user should not get a useless colour picker first.

Separately, after building the scale, the handler looks up MainList[0].LineDictionary using the row Tag's m_Item. When m_Item is null, that lookup probably throws, since a dictionary rejects null keys. I'll skip the axis update in that case. I'll keep the colour update before it, since that does not depend on the item. Tests should check two things: a header click in column 0 shows no dialog, and a row with a null m_Item takes the new colour without throwing.